When the structured dosing editor is opened from the medication prescription screen and then cancelled, the prescription's derived-quantity calculations stay blocked, so later edits on the screen stop recalculating. Cancelling the editor should leave the prescription exactly as calculable as before. A test should guard against this happening again.

In the prescription view model, EditStructuredDosing sets blockCalculations to true unconditionally before applying the returned dosing, kortdose and dates one by one. The flag is only cleared inside the branch that handles a non-null result. When the editor is cancelled, newDosing comes back null, that branch never runs, and the flag stays true for good. I could add a reset in an else branch or wrap the work in try/finally. Instead I make the assignment depend on the result, so that blockCalculations is set only when newDosing is not null. A cancelled editor then assigns the flag false, and the existing clear inside the non-null branch stays as it is. I also update the comment above the assignment to say this.

For the test I want to open the editor from the prescription, cancel it through the dialog service default, and assert that blockCalculations is false afterwards. The screen's constructor asks WPF for design mode, and Mono cannot run that. So I create the object uninitialized and set only the structuredDoseEditor field by reflection, then read blockCalculations the same way.